An open Bear knockout position shows its profit or loss with the wrong sign. When the price rises above the open price, it shows a gain, but a Bear knockout gains only when the price falls. The open figure should follow the Bear's real direction, as the realised figure on close already does. Until it does, users misread their exposure on live positions.

The open-position calculator's Calculate method picks its sign only from position.Direction: Buy gives +1 and anything else gives -1. It then multiplies the price move since open by that sign, by quantity and by the market's QuantityConversionFactor. Buying a bear knockout actually sells the underlying, so the sign has to come from the direction the market really trades. The domain extension ToTransactionOptionValidationDirection already maps a direction through the market, so I reuse it instead of adding a separate bull/bear check in the calculator. Probably the close path already accounts for this, because the closed-Bear test expects a fall to count as a gain. The currency conversion should keep receiving the raw position.Direction, and I leave that unchanged.

For the test, I extend the existing Bear knockout test in PositionsViewModelTests. Before closing the position, it asserts that CalculateProfitAndLoss at OpenPrice + 1 is negative. That pins down the sign for the open case using the same Bear fixture, and the existing close assertions still check the realised figure.